Shooting the jeep's front windscreen with the pistol does nothing today. The glass should shatter when hit, and the player should lose 5 XP for damaging the jeep, with the "-5XP" notice appearing like other XP penalties. Shooting the jeep should have a visible consequence.

Right now GunAimer raycasts from the camera on a shot and broadcasts OnFire to the animals object, then checks the tutorial bottles. Nothing on the car hears about the hit, so the jeep glass can't react. I'll give GunAimer a reference to CarMain (OurCarMain) and call its OnFire with the hit point directly. Broadcasting from AnimalsObj won't work because the car probably isn't under that hierarchy. The reference must be wired up in the scene. Inside CarMain, OnFire has to check whether the point is on the front glass, hide JeepWindScreenObj, and apply the XP penalty through MainLoop. That code still needs writing and a look for misses and a glass that is already broken.

The test sets the XP prefs to 20, puts the ranger 10 units ahead of the jeep start and aims at the front glass rigidbody, then fires with "press A". It checks that the windscreen is inactive right away and that SungaAwayLabel reads "-5XP". After 35 frames, XPBarFloatNo should be 15, since the bar seems to count down over time.